The sender address typed into the feedback "from" box is lost every time the window closes, so users have to type it again on each visit. It should be remembered between sessions. The shell-integration controls must also keep being disabled, with the "Change security zone." hint, whenever the app does not run from the local machine.

Right now the window's constructor calls InvalidateRegistration and InvalidateAssociation but never fills FeedbackFrom. OnClosed only cancels _versionClient, so whatever the user typed is thrown away. I will load FeedbackFrom.Text from AppSettings.Default.FeedbackFrom at construction and write it back in OnClosed, before the version client is cancelled. That needs a FeedbackFrom setting in AppSettings. I should also check that the settings are actually saved somewhere, probably on application exit, because otherwise the value only lives in memory. A null or empty stored value should simply show an empty box.

The zone check compares App.CurrentZone with URLZONE.URLZONE_LOCAL_MACHINE. App.CurrentZone is probably moving to the framework's System.Security.SecurityZone, so the comparison becomes SecurityZone.MyComputer. That fits the handler types now living in BrameTix.TheViewer, so I swap the ELTADEX.DravaRel import for that namespace. ELTADEX.DravaRel.Windows.Threading stays imported. I still need to confirm that nothing else in this file depends on the dropped namespace.

A test should pin down three things. A value typed and closed comes back on reopen. A missing setting gives an empty box. The integration button is disabled with the "Change security zone." label for any zone other than MyComputer.